In the driver's command execution path, the stopwatch that times command execution is named `sw2`. That name does not say what is being timed. It also implies a first stopwatch that a reader has to go and find. Rename it so the timing logs around `Execute` read clearly, and leave behaviour and log output exactly as they are.

After a command is validated, the method creates a Stopwatch called `sw2`, starts it, and calls `internalCommand.Execute(command)`. On success it stops the stopwatch and logs the elapsed milliseconds in the "Executed Command" debug message. On an exception, the catch block logs the same elapsed value in the "Failed to execute Command" error. The "2" suggests an earlier stopwatch in the method, probably one timing validation or the whole call, but I'll check that rather than assume it. Either way, the name says nothing about execution. I'm renaming it to `executionStopwatch` and updating all of its uses: the declaration, `Start`, `Stop`, and both log interpolations.

This is a pure rename, so the messages and the timing semantics stay the same. One quirk carries over unchanged: in the failure path the stopwatch is never stopped, so the logged value is simply read while it is still running. I'm not changing that here. No test needs new assertions. The existing tests should just compile and pass, with log text identical to before.